The skill tab test checks that a used skill sorts into a slot and leaves the active grid, but nothing checks that the slot assignment survives quitting and starting again. Players expect the equipped skills to be shown as they left them. The test should restart the game on the same save and confirm the slots and the active grid are unchanged.

The test today assigns skill 10003 into the second slot, checks that the selection panel closes and that 10003 is no longer in skillsGrid_Active, then clicks Slot2 to open WndSkillDetail and upgrade. It never leaves the running game, so the save of BasePrefData<PlayerSkill>.Instance.Used is not exercised. A restart helper already exists, but as a private static in the guide tests. I'm moving it onto GameRun as a public Restart that reuses the constructor's start path on the same save file and runs 60 frames. That way every test class can restart the same way, rather than each one copying the routine.

After the restart I reopen page 3. I assert that Used equals exactly { 0, 10003, 0 }, so the empty slots are kept as zeros and the position is kept. I also read the grid again through MgrMainUI.Ins.wndSkillMono, because the old mono reference belongs to the game before the restart, and check that 10003 is still kept out of it. The upgrade through the detail window then runs on the reloaded state, and I rename the test to say that the slot is saved.